Several lookup methods in the MDFe emitter open a data reader on the shared command `dbCommandDMS` and return from inside the read block without closing the reader. This happens in the existence check, the sequence lookup `BuscaSeq`, and the `nfeseq` lookup. A reader left open can block the next command on the same connection and hold database resources. Each of these lookups should release its reader on every path, including the early returns, while returning the same values as today.

Right now each of these methods assigns `dbCommandDMS.ExecuteReader()` to the field `reAux`, calls `Read()` once, and returns straight from the branch: true/false, `retSeq`, or true with `nfeseq` set. Nothing closes `reAux` on any of those paths. If an exception is thrown, the catch block only logs. So the reader stays open until something else happens to close it. On many providers an open reader on the connection stops the next `ExecuteReader` from running. That is probably why calls that come one after another can fail. Because `reAux` is a field, a leftover reader also stays reachable long after the method returns.

I'll wrap each reader in a `using` block that assigns to the existing `reAux`. That way the dispose runs on every return inside the block and when an exception goes to the catch. Adding a `finally` with `reAux.Close()` would need a null check and repeats more code, so `using` is simpler. The return values don't change. In `BuscaSeq` I move the final `return retSeq` inside the block and return from the if-branch too, so the result is the same either way. Other methods in the file that use `reAux` the same way probably need the same fix. A test should call these lookups several times in a row on one connection, with both a matching row and no row, and check that each call succeeds and returns the expected value.